The event-instance text shows the end date only when the event lasts at least a full 24 hours, not when it ends on a later calendar day. An event running from 23:00 to 01:00 the next morning is shown with its start only, which hides the fact that it crosses midnight. Such an event should show its end date, and end time where times are shown, in every display mode, so the text matches the calendar.

The date/time description builder decides whether to add the end part by checking Duration.Days != 0. The existing comment admits that Days counts whole 24-hour spans, so 23:00 to 01:00 gives zero and no end part. This affects both the dates-only path and the date-with-time path under the Date flag. The other branch is worse. It is already gated on MultiDayEvent && !AllDayEvent, but then checks Duration.Days again before adding the end. So a short overnight event prints only its start date and time and drops the end entirely.

I'll use MultiDayEvent in both Date-flag paths. It is the property the other branch already trusts for "spans more than one day", so I am not adding a second definition. In that other branch the inner Duration.Days check is wrong once MultiDayEvent is true, so the end part is always added there. I still need to confirm that MultiDayEvent really compares calendar days. An event ending exactly at midnight could count as multi-day depending on how it is computed, and the same goes for all-day events if their EndDate is stored as the next midnight.

Tests should cover:
- an overnight event under 24 hours, which now shows its end
- a same-day event, which shows no end
- an event of several days, which still shows its end

Each should run with the culture pinned to en-GB so the short date and time formats are stable.